TextDetector.Process, and many other wrappers that take Mats or parameter objects, do not handle their arguments correctly before calling native code. A normal, undisposed argument should go straight through to the native call. Only an argument that has already been disposed should fail, and it should fail with the usual disposal error. The aim is to catch dead handles before they are used, without blocking valid input.

Today Process first calls EnsureNotDisposed on the detector. It then calls SharedInstances.ArgumentRejected on each non-null argument (image, boundingBoxes, confidences) before reading their nativeHandle fields and invoking TextDetectorDetect. The comments in sibling wrappers say what these guards are for: the argument "must still be undisposed at this point." The name ArgumentRejected suggests it reports a rejected argument rather than testing whether the object is disposed, so probably even live arguments get rejected. The right guard is ThrowIfDisposed. It already exists in SharedInstances and is used on `this` in at least one wrapper, so no new helper is needed.

I could instead change ArgumentRejected to perform a disposal check. But it may have legitimate callers that really mean rejection, and I would need to check those first. Changing each call site's target is narrower and makes the intent clear. The same pattern appears in many wrappers: TextDetectorCnn, GrayCodePattern, the trackers, the Ximgproc filters, the MSER and background-segmentation code, the MachineLearning layer sizes, and more. They all need the same swap so the behaviour is consistent. The null branch stays exactly as it is.

A test should check three things. Live Mats reach the native detect call. A disposed Mat throws the disposal exception before any native call. A disposed detector still fails through EnsureNotDisposed.